The restore command code is hard to follow because one name, GetDefaultAccount, means unrelated things. On the file restore base class it returns the current plan cast to a restore plan. On the command base it returns the collection that options and notes are registered with. The file restore class also has a second accessor that only forwards to the first. Readers keep mistaking option registration for account lookups. I want each accessor named for what it returns, with a single plan accessor on the file restore base, and no change in behaviour.

Today FileRestoreCommandBase has two plan accessors. GetDefaultAccount is protected internal and casts this.Plan to RestorePlan. GetPlan is protected and just calls GetDefaultAccount. The settings code uses GetDefaultAccount throughout: it sets RestoreToOriginalLocation and Destination, then SkipExistingFiles, RestoreDeletedFiles, OnlyNewFiles, RestoreNTFSPermissions and LimitRestore, and reads each value back for the formatted log message. AddDefaultOptions registers each CommandOption through ((CommandBase)this).GetDefaultAccount().Add(...). So in one file the same name means "the plan" in some places and "the option list" in others. Only the cast tells them apart.

The fix is a rename that keeps behaviour. I make GetPlan the single plan accessor. It takes over GetDefaultAccount's body and its protected internal visibility, and the forwarding wrapper goes away. Renaming the wrapper away and keeping GetDefaultAccount would preserve the confusing name, so I don't do that. Subclasses that already call GetPlan keep working. The visibility only widens from protected to protected internal, so no existing caller loses access. The doc comment still holds: the cast throws InvalidCastException when Plan is not a RestorePlan, and it is redone on every call. On the command base, the option collection accessor becomes GetOutputWriter. Every registration in AddDefaultOptions switches to it.

Renaming on this class alone is not enough, because GetPlan is already used elsewhere with a different meaning. DiskImageBackupJob, DeleteBackupPlanCommand, DatabaseBackupCommand and DatabaseBackupTask each define a GetPlan that builds and returns a CommandOption stored in AccountOption, some of them with `new`. Those become CreateCommandWord, and the field becomes CommandWord, so GetPlan is no longer used for two unrelated return types. PlanSettingsBase's GetDefaultAccount, called at the start of DatabaseBackupCommand.InitializeCommand, becomes AddPlanOptions. Every call site of CommandBase's accessor moves to GetOutputWriter. That covers Add, Insert, IndexOf, Options.Count, GetNotes and SetRequiredList. Other files in the project probably call the old names too, and they still need a sweep. Any subclass of FileRestoreCommandBase that declares its own GetPlan needs a look, since it would now hide the plan accessor.

I leave this class's own AddDefaultOptions and GetCommandOption names alone, and also the PlanSettingsBase checks that this code calls by those names. The ordering logic doesn't change. In each pair, the AddDefaultOptions branch writes a fixed true. The GetCommandOption branch that follows can overwrite it with the option's enabled state. The comments say this order matters, so the statements stay exactly where they are, with only the accessor name swapped.

Edge cases are limited, since nothing new runs. GetPlan still casts on every call, and each property write still goes straight to the plan object. The option registration order is unchanged: Destination, Selection, Version, RestoreDeleted, SkipExisting, OnlyNewFiles, NtfsPermissions, LimitRestore. That matters because help output depends on list positions.

A test should pin down the observable outcome rather than the names. After AddDefaultOptions, the command's option list holds those eight options in that order. When skip-existing is specified and both base checks hold, the plan's SkipExistingFiles equals the option's enabled state, not the fixed true. When only the first check holds, it is true. The same holds for RestoreDeletedFiles, OnlyNewFiles, RestoreNTFSPermissions and LimitRestore. A destination value sets Destination and clears RestoreToOriginalLocation. With a non-restore plan, GetPlan still throws InvalidCastException.